Constructing an NSWhoseSpecifier from managed code currently runs the parameterless base constructor and then calls the matching native init method, but it throws away the object that init returns. Cocoa init methods may return a different object than the receiver, or nil, so the managed wrapper can end up holding a handle that was never initialized, or one that is stale. Each NSWhoseSpecifier constructor should produce a wrapper around exactly the native object that its init returned. The same fix is needed across the other scripting classes (NSNameSpecifier, NSLogicalTest, NSScriptWhoseTest, NSScriptCommand).

Today every NSWhoseSpecifier constructor that calls an init takes the (NSScriptClassDescription, NSScriptObjectSpecifier, string, NSScriptWhoseTest) form, the (NSScriptObjectSpecifier, string) form, the three-argument form, or the NSCoder form. Each chains to this(), which gives me a base object, and then it calls the init method on this.Raw. The init wrappers, for example initWithContainerClassDescription_containerSpecifier_key_test, pass their result through NSObject.NS2Net. That produces a separate managed object, which the constructor then drops. The doc comment even says the return value is dropped.

That is the cause of the bug. Objective-C init is allowed to release the receiver and hand back something else, or nil. When that happens the wrapper still points at the original handle, and that handle may already be released. So the constructor has to start from a fresh native allocation and then adopt whatever init returns. I'll chain each constructor to this(Alloc(typeof(NSWhoseSpecifier)), true), which is the raw/release constructor the classes already expose. I'll also route the init result through Init instead of NS2Net, so that Raw is replaced by the returned object and the method returns this, or null when init returns nil. The alternative would be to keep this() and copy the NS2Net result's handle across by hand in every constructor. That duplicates ownership logic and still starts from an object that the base constructor may have already init'ed.

Some init wrappers in this file still need a look. I'm changing the four-argument one directly, but initWithContainerSpecifier_key, the three-argument init, and initWithCoder are probably inherited or defined elsewhere. They need the same Init treatment, or the other three constructors gain nothing. The NSCoder constructor calls initWithCoder without the __obj alias, and that only changes how it reads. The doc comments on the constructors also have to say that the wrapper keeps the init result. The sibling classes get the identical treatment.

A test should do three things. First, construct via each overload and check that Raw equals the handle init returned. Second, cover an init that returns nil and check that the wrapper method returns null. Third, confirm that the direct initOrTestWithTests-style call on an existing instance updates Raw as well.